The licence viewer form relies on its own small wrappers for things the QLM library already provides. These cover blank-string checks, loading the licence XML into a DataSet, setting the encryption algorithm on the server info, asking the server for its time, and encrypting or decrypting the stored connection string and the encrypted licence columns. The form should use the library's facilities directly. In particular, it should encrypt its settings with the same helper and key that the settings file already uses, so there is one scheme to maintain rather than two that can drift apart.

Today the form routes almost everything through thin helpers. Blank checks go through StringEmptyChecker.IsNullOrWhiteSpace. Grid loading uses XmlDataSetReader.ReadXml. The algorithm choice goes through QlmObjectUtils.OverrideEncryptionAlgorithm, and the server-time check through LicenseCheckFactory.Create().GetServerTime. Every encrypt or decrypt call goes through SettingsEncryptor or SettingsDecryptor. Those calls take a key from EncryptionKeys.Derive(EncryptionKeys.GetPassphrase()) and a vector from ClockProvider.GetVector(). The library already has QlmCrypto.EncryptString and DecryptString, and the settings file encrypts itself with QlmProductInfo.Key(). So the viewer carries a second, parallel scheme for its connection string and for three licence columns.

The blank-check swap is mechanical. Every StringEmptyChecker.IsNullOrWhiteSpace call becomes string.IsNullOrWhiteSpace, and the negations stay as they are. The option fallbacks keep their order: NetInstance tries message 31641 before 26702, and FloatingDbName tries 26650 before 26666. The registry connection-string file still overrides the setting only when it is not blank, and an empty licensesXml still clears the grid. Loading switches to QlmXmlUtils.LoadDataSetFromXml. The null and table-count guard after it stays, so an XML string without tables still leaves the grid without stale rows. The algorithm is now set directly on _floatingLicenseMgr.QlmLicenseServerInfos.EncryptionAlgorithm. It is still chosen from UnicryptMode and still set before the database is opened.

For the server-time check I use new QLM.Internal.LicenseCheck().Ping with the same 100 argument. Its results come back through out parameters instead of ref. The variables are declared earlier, so nothing else in that block changes, and the positive-offset comparison after it stays as it is.

For encryption I call QlmCrypto with QlmProductInfo.Key() and UTF-8. That covers GetConnectionString, the one-time encryption of SecureConnectionString, and the columns for messages 6420, 6458 and 6363. I rejected keeping SettingsDecryptor and only changing where its key comes from. That would keep the clock-based vector and a separate code path. One helper and one key keeps the viewer in step with how the settings file protects itself. For this to work, QlmProductInfo.Key() has to be public rather than internal, and its doc comment should say the viewer now uses it too.

The edge case I worry about most is stored data. Any SecureConnectionString already saved with ConnectionStringEncrypted set to true was written by the old helper. GetConnectionString calls DecryptString on it with no try/catch around it, so I still need to look at how such a value behaves and whether settings in the field need re-encrypting. The licence columns are different: each decrypt there sits in its own empty catch, so a value that fails just stays as it was read. I also need to check that no other file still calls the removed wrappers before they can go.

Tests should cover a round trip: EncryptString then DecryptString with QlmProductInfo.Key() should give back the connection string. GetConnectionString should prefer the manager's ServerConnectionString when it is not blank, then the decrypted setting, then the raw one. A whitespace-only command-line option should leave the matching setting untouched. Empty XML, and XML without tables, should both leave the grid's DataSource null.